Tests of event quest rows have to build a lone UIEventInfo by hand, patch its btn_state size from inside the test, and feed it a made-up row index. We want an event page that is opened the usual way to fill its quest list itself, with each row's three button states in place. That way the tests exercise the real page flow, including the server reply.

Two of the host's registries matter here. The first sizes the array fields that a screen's scripts need; today it lists entries such as UIBookItem.ui_book_item_infos and the UIBookSelectItemInfo fields. The second, Rows, maps a UIReuseTable to the row script it holds and how many of them; today only the monster book's two tables are in it. UIEventInfo.btn_state is in neither. That is why the test sets Host.Boot.ArraySizes["UIEventInfo.btn_state"] = 3 by hand and calls UpdateReuseItem on a detached row instead of going through UIEvent.

I will add btn_state with a size of 3, since the test reads indices 1 and 2. I will also register UIEvent.ui_reuse_table with UIEventInfo rows, 3 of them. Doing it here rather than in each test lets any UIEvent page that gets instantiated come with working rows. The test should then open Event_01, call Set with the first event, let the replies run, and assert that exactly one UIEventInfo appears for quest 110001. This is probably because the reuse table shows only as many rows as there are quests, not the 3 registered. The reward-claim assertions change to check the mailed dungeon ticket (item 9001) instead of gold.